In the authorized-persons register («Уполномоченные»), there is no easy way to copy a single value out of the list, such as a person's ФИО. Users have to retype it. Right-clicking a cell should offer «Копировать «…»» with that cell's value shown in the label, and choosing it should put exactly that value on the clipboard. This matters because users paste these names into other documents, and retyping them causes mistakes.

The register form FrmMDI_UPOLNOM_B has a grid, GridUpolnomB, and a context menu, DocumentsContextMenu, whose clicks go through DocumentsContextMenu_ItemClicked. Nothing in that menu copies a value. I want an item, menuCopyValue, that appears when the menu opens over a cell. Its text should be «Копировать «» + value + «»», built from the cell under the pointer. Clicking it should put that value on the clipboard. The cell under the pointer seems more reliable to me than the current cell, because a right-click does not always move the selection first. Edge cases: when the menu opens over a header or empty space, or over a null value, the item should probably be hidden. Long values may need trimming in the label but not in what gets copied. That part still needs a look.

The test should pin down four things: the item is visible, the label holds the exact value, the click goes through the existing ItemClicked handler, and the clipboard text equals the cell value. I insert a person with a unique ФИО via UPOLNOMB_INSERT, open the register from the main window, and select that row. I open the menu at the centre of the FIO cell's display rectangle, so the hit-test lands on that cell. The clipboard calls probably need the test to run on an STA thread, as the other UI tests likely do.